The popup message form has option buttons, but nothing draws them for a given press state. They should show their own caption and icon from the message's soft-key settings, and redraw when pressed or released, like buttons on the other UI forms do.

The form already holds bitmaps bmoption0 to bmoption2 and picture boxes picOption0 to picOption2, and msgpopup carries softCaptions and softIcons for each option. What is missing is a routine that paints an option in a given button state. Otherwise the press and release handlers have nothing to call, and the options never look pressed. The other forms use small per-button update routines built on drawiconbutton with buttoncolouropt, so I follow the same pattern.

I don't want three copies of the same body, so one shared routine takes the option index, bitmap and picture box. Three thin wrappers keep call sites as simple as the rest of the UI code. An option whose bitmap was never created, probably because it is unused, is skipped rather than drawn on Nothing. I still need to check that softCaptions and softIcons have entries for indexes 0 to 2. A test should check that each option shows its own caption and icon, and that passing a different buttonstate redraws it.